The test suites' comments open with issue numbers, such as "Issue 3:" or "(issue 29)". Those numbers mean nothing to a reader without the tracker. Reword each comment so it describes only the behaviour under test and can be read without an issue list. Keep every test unchanged.

The class comment on MainMenuTests opens with "Issue 3:". The comment above AnOptionsButtonIsDimmedWhileOffAndBrightAgainWhenOn opens with "Issue 29:". The text after each prefix already describes the behaviour, so I drop the prefix and capitalise the first word. The same cleanup runs through the other test classes: tutorial, results, weapons, power-ups, social, jumper, pause, shop, popups, game over and level. The inline "(issue 29)" asides in the popup and game-over tests go too. One LevelTests comment says the defibrillator panel's game is "another issue's". That points at nothing once the numbers are gone, so I reword it to say that PauseAndContinueTests plays it.

I considered keeping the numbers as links, but nothing in these comments resolves them, and the descriptive text stands on its own. Only comments change, so test names, assertions and behaviour stay exactly as they are. No new test is needed. The suite should simply still build and pass unchanged.